Report-usage types have overlapping names for the same meaning. Exclusion alone goes by Deny, Exclude or NonCreatorProfile, depending on the code path. Because of this, an exclusion saved by one feature may be ignored by another. I want one consistent set of include, exclude and personal types used everywhere, so access decisions agree.

The REST model source's report-access check rejects a report when the usage found for the current profile or for the user has type Deny. In the group loop, a group whose usage is Deny is skipped. Elsewhere, the administration screen and the ITPlanSolution access check write and compare Exclude. The ad-hoc report code writes NonCreatorProfile. So the REST path probably doesn't honour exclusions stored by those features. I could make each check accept every synonym, but that keeps the confusion alive. Instead I'm collapsing the enum so exclusion has a single value, Excluded, alongside Included and Personal, and switching every reader and writer over together.

In this file only the comparison value changes. The profile, user and group order stays as it is, and so does the skip-on-exclusion behaviour. The ad-hoc code stores TYPE as the enum's ToString. Existing rows holding old names like Deny or NonCreatorProfile probably need migrating, which still needs a look. A test should confirm that an exclusion on the profile or user, written through the admin path, makes the REST check return false.